The web service reports success when things have gone wrong. One branch prefixes the message with "error: " yet still returns true, and the insert path commits and returns true even if the database insert fails. Callers need false whenever the operation fails.

Right now, in the branch that builds an error message, the method sets message to "error: " plus the text and then returns true. The caller reads that as success even though the message says otherwise. That is plainly inverted, so that branch should return false.

The second path runs PBSQL.Insert against the application's sqlca and then goes straight to PBSQL.Commit and returns true. It never looks at SQLCode, so a failed insert still counts as success. I'll check sqlca.SQLCode right after the insert and return false when it is non-zero, before the commit. Testing for non-zero, not just negative, also treats a "no rows" result as failure, which seems right for an insert.

Whether to roll back before returning needs a look. Skipping the commit may leave an open transaction on the shared sqlca. I'm keeping the change minimal for now.

Tests should pin down that the error branch returns false, that a forced insert failure (for example a constraint violation) returns false without committing, and that a normal insert still commits and returns true.